The grid test that presses F5 inside the editing control calls the protected OnKeyDown through its own reflection code, and ImageTests already has a helper that does the same thing. The duplication should go, so that protected event raising is written in one place and the grid test stays easier to read.

In the grid test, after BeginEdit, I look up Control.OnKeyDown with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on g.EditingControl with a KeyEventArgs for Keys.F5. ImageTests already has a private static helper, Pozovi, that takes a control, a method name and EventArgs and performs that same lookup and invoke on typeof(Control). The two copies can drift apart, and this is the only reason the grid test file imports System.Reflection.

I could copy the helper into the grid test class or move it into a new shared test utility. Since both classes sit in the same test assembly, I make Pozovi internal and call ImageTests.Pozovi from the grid test. That is the smallest change, and the System.Reflection using can then go. The behaviour stays the same: the same method name, arguments and target control. The test still asserts that dobiveno equals Keys.F5 and then closes the form.